The generated GetHashCode overrides in the FrostySdk.Ebx types keep their running hash in a local called `num`, which hides what it holds. Rename that accumulator to something descriptive across these types. The hash values they return must not change.

In this type, GetHashCode starts from -2128831035, which is the FNV offset basis as an int. It then folds in MinSmoothness, Enable, FieldFlagOverride0 and FieldFlagChanged0, in that order. Each step multiplies by 16777619 and XORs in the field's hash. The accumulator is named `num`, a placeholder that says nothing. The same pattern appears in many sibling Ebx types, some with signed int arithmetic and some with uint and casts. I want `hash` everywhere, so each method reads as what it is.

The change is a rename only. I keep the seed, the prime, the field order and the return expression exactly as they are, because reordering or tidying the arithmetic would change the hash values. Other types in the namespace need the same rename, and any I miss should still be checked. A test should check that GetHashCode gives the same values for a fixed instance before and after the rename.